When a dispenser reply arrives after its request has already timed out, or a reply carries extra bytes after its check byte, the next request on the channel reads those leftover bytes as its own reply. Status then comes from the wrong reply. Each request should read only its own reply and its own check byte.

Today the send path clears `rx` and then writes the frame. Bytes that arrived late on the socket or serial port are still waiting in the OS buffer, so the next read picks them up as the reply to the new command. `TelnenoReadBytes` makes things worse: it returns everything in `rx` as the "check byte" and clears it. Trailing junk is counted as part of the check, and any real data queued behind it is thrown away. Before writing, I drain whatever is pending by calling `Receive(0)` while `tcp.Available` or `serial.BytesToRead` is above zero, and only then clear `rx`. I chose this over making the receive timeout longer, because a longer timeout only shrinks the window without closing it.

`TelnenoReadBytes` will dequeue exactly one byte. If nothing arrived, it returns null and leaves `read`/`valid` at whatever the method set earlier, which I still need to check. Any leftover bytes stay queued until the next send drains them. A test should put a proxy in front of the board. It should append stray bytes after one reply, hold another reply past the timeout, and then check that a later GETPOSITIONSTATUS reflects the new hose lifts.